SimpleSynchronizationProvider.Acquire takes a timeout parameter but ignores it, so callers that pass a timeout can wait forever for a slot. A supplied timeout should be honoured, and the caller should get a clear failure when no slot frees up in time. Omitting the timeout should still mean waiting indefinitely.

Right now Acquire returns _semaphore.WaitAsync() and never looks at the timeout argument, and the doc comment even says so. Callers that pass a TimeSpan expect a bounded wait and don't get one. SemaphoreSlim.WaitAsync already has an overload that takes a TimeSpan and returns a bool telling whether the slot was taken. So I'll make Acquire async, pass timeout ?? Timeout.InfiniteTimeSpan, and throw a TimeoutException when the result is false. That keeps the existing Task-returning signature. Passing null keeps today's unbounded wait.

Throwing is better than returning a bool. The interface signature stays as it is, and a caller that ignores the result can never go on to run without holding a slot. The doc comment has to be rewritten to describe the new behaviour.

Tests should check three things. First, with the semaphore exhausted and a short timeout, Acquire throws TimeoutException and no slot is consumed. Second, with a slot free it completes. Third, with null it keeps waiting until a slot is released.